When night falls while a rat is still in the restaurant, nothing sends it away: it keeps wandering instead of leaving. Rats still inside when the day ends should head to the exit, so the night cycle plays out correctly.

The cleaning test already covers a hunter catching a rat and then moving away from Saida. What it does not cover is a rat that survives until night. I want the test to stop the hunter by setting cacador.speed to 0, wait for a new "Rato(Clone)" to spawn, then push the clock to the end of the day by setting CalendarioRelogio.Instancia.cicloDia to tempoDia. After two frames the rat's NavMeshAgent destination should equal Saida's position.

That means the rat behaviour has to react to the calendar reaching tempoDia and retarget its agent to the exit. The test should check the agent's destination, not the rat's position, because a position check depends on pathing time. Two frames should be enough for any per-frame check. I probably need to confirm that the rat script can reach the calendar instance and that the spawner does not keep producing rats after nightfall. The wait for the new spawn is capped at 400 frames, so rats need to keep appearing steadily while the hunter is idle.